The base device class leaves its queued-overlay transfer without follow-up. When a KML overlay that a send is waiting on finishes downloading, the device's data is not sent. Overlays that are deleted stay in the queue, and overlays whose key changes drop out of it. The merge checks do not compare the overlays against the device's own limits on image count, resolution, file size, image type and JNX version. Disposing a device can leave its update timer and event subscriptions running. Every subclass also has to supply an empty transfer-algorithm step that does nothing.

Today the base device class subscribes to the overlay manager's completion event and to the database's KML and JNX erase, change-key and bulk-erase events. The class probably does not yet define those handlers. The only rule written down is that each subscribe call must pair with exactly one unsubscribe. CreateTransferAlgorithm is abstract, yet the concrete devices already set up their transfer handles in their constructors. Each of them therefore has to override it with nothing. I will make it a virtual no-op. Subclasses that need it can still override it.

The queue handlers all take native id pointers. For that reason the subscribe and unsubscribe methods become unsafe, so the handler delegates can be wired up. For each erase, I read the queue's node count, erase the id, and compare the count again. Acting only when the count actually drops keeps an unrelated overlay from aborting a transfer or triggering a send. The queues are native trees. The count sits at offset 28 and the id at offset 12 of a node. I keep the count offset in one small helper and both offsets in one comment.

The queue follow-up works per event. When a queued KML overlay completes, it leaves the queue. If nothing is still queued, I unsubscribe. Then I call UpdateDatabase to send the data. On an erase I call AbortTransfer for that id. On a key change the overlay is reinserted under the new key, but only if the old key was really in the queue. Bulk erase walks both id sets from the head's first node to the head, and each id goes through the single-erase path so the behaviour is identical. Either set may be null, and I guard both.

The merge checks pair the engine's facts about the database with the limits the device holds. The value -1 means no limit for image count, resolution and file size. Each check compares with a strict greater-than, so a value exactly at the limit still passes. For image types, each extension is normalized before it is looked up in mAllowedFileType. A device that registered no types therefore rejects every image, which I state in the doc comment. JNX versions must each appear in SupportedJnxFileVersions. I also expose the GPI locations as a pointer from mGpiLocations.

For the lifecycle, PrepareSyncSending stops a pending timer send and clears mPendingChanges, because the send that is starting now carries those changes. It is virtual so devices can extend it. DisposeManagedResources stops the timer, detaches HandleTimeout, disposes the timer and nulls it, so a second call does not touch the timer again. It unsubscribes only while a queued transfer exists, which respects the one-to-one pairing. Subclasses with their own teardown, such as a Destruct that aborts pending tasks, probably still need to be checked to confirm they reach this path.

Tests should pin down several cases. A completed queued overlay sends exactly once and unsubscribes when the queue empties. Erasing or rekeying a non-queued id changes nothing. A rekeyed queued id stays queued under its new key. Bulk erase with null sets is harmless. Each limit at -1, at the limit and just past it gives the right result. An unregistered or differently-cased image extension is handled as expected. Disposing twice is harmless and never unsubscribes without a matching subscribe.